The robot is built but never switched on, and the ninjas' minion colliders have no layer of their own. Robots should patrol in levels that ask for them, see and touch only the ninjas, and levels should be able to make ghost mode or stop time the action-button skill.

Right now the ninja builder calls Skills.AddNinjaSkills with only the ninja and its id. Each minion collider gets the "minion" tag and no layer. The robot needs its sight and touch triggers to meet only those colliders, so the minion collider needs a layer of its own. I am adding a MinionLayer of 12 next to PlayerLayer and WallLayer, and the checkpoint parts will put the collider on it. The robot side will cut its sensor layer off from everything except that layer. The shuriken's hit mask should leave out the new layer as well, so stars keep passing through the ninjas.

The action button takes the first ISkill. A level that wants ghost mode or stop time therefore has to add that skill before the shuriken or the pulse. That choice comes from the level's table, so AddNinjaSkills now takes the level as well, and this call site passes it. A test should check that in a "ghost" level turquoise's first ISkill is ghost mode, that in a "stoptime" level yellow's first is stop time, and that elsewhere the shuriken and the pulse still come first. It should also check that the minion collider sits on layer 12.